Every check class in the field-validation code exposes an empty static hook whose name differs from class to class and means nothing: vk, dx, sa, y, cg and so on. Callers have to know each class's odd name before they create a check object, so reading and maintaining these validators is harder than it needs to be. The hooks should share one consistent, descriptive name across all check classes.

Today PruefungMmaz's static constructor calls AbstractPruefungSchalterleisteFeld.vk() before it builds the MUSS_N list. In initialisierePruefungen it calls PruefungInList.dx() in two places before creating a PruefungInList: once when the trimmed field value is "J", and once for the SOTBF/UETBF/PVTRV/BWTRV procedures. The class also exposes its own empty, non-inlined static sa(). These methods have no body. They exist only so the caller touches the class, which probably forces its static initialization before use. The names differ per class and say nothing about that purpose, so readers cannot tell what the calls are for.

I rename the hook to ClassInit in every check class. That means PruefungMmaz.sa, PruefungInList.dx, AbstractPruefungSchalterleisteFeld.vk, AbstractFeldPruefung.y, PruefungNumerisch.cg, PruefungLaenge.ft and the rest, and I update every call site, including comments that mention the old names. The NoInlining and SpecialName attributes and the empty bodies stay as they are, so behaviour is unchanged. This is a pure rename. Any remaining caller of sa, dx or the other old names would fail to compile, so I still need to search the whole project for leftovers. A test should confirm that the checks still register the same errors: DSAE406 for the procedure branch, and the other branch's error when the value is "J".